The setup program does not work under Mono on Linux, where we want to run it and its form tests. Some of the .NET calls the setup form uses are not available in the framework Mono compiles against. And on Linux Mono returns empty strings for the Program Files and system directories, so choosing the default install drive throws. The form should build and run there: the drive defaults should fall back quietly, and name, URL and free-port checks should behave as they do on Windows.

Right now the drive helpers in SetupForm pass Environment.SystemDirectory and the ProgramFiles special folder straight into Path.GetPathRoot. These run when listing eligible drives, picking the default install drive, normalizing an empty drive root and building the install directory. On Windows both values are real paths. Under Mono on Linux both come back as "", and Path.GetPathRoot("") throws. So the form fails while it is still working out its defaults, before the user sees anything. Every one of those call sites already has a null fallback, either `?? "C:\\"` or NormalizeDriveRoot's empty-input branch. The simplest fix keeps those fallbacks and stops the throw.

I'll add a small helper that returns null for a blank path and otherwise calls Path.GetPathRoot, and route the four environment-derived calls through it. I'm not wrapping each call in try/catch. That would also hide real errors, and the null-coalescing the code already has shows that null is the intended "unknown" signal. The user-supplied branch of NormalizeDriveRoot still calls Path.GetPathRoot directly. That is fine, because it only runs after the IsNullOrWhiteSpace check. One thing still needs a look: on Linux the separator is '/', so the "C:\\" fallback gets a '/' appended. The goal here is to stop the crash, and the defaults on Linux are only placeholders.

The other problems are API surface. The char overloads of EndsWith and StartsWith, and Contains with a StringComparison argument, are newer than what Mono's profile provides. I'll use the string overloads with StringComparison.Ordinal, and IndexOf(...) < 0 in place of the Contains check, so the matching stays exactly ordinal, the same as before. The slug rule (no leading or trailing '-') and the "https://" prefixing when "://" is missing keep their behaviour. TcpListener is not IDisposable there, so the port probe loses its `using`. Start is followed by Stop, so the socket is still released on the normal path, but a failed Start leaves it unreleased. The diagnostics logger also uses Environment.ProcessId, which Mono lacks, so it moves to Process.GetCurrentProcess().Id.

The form tests rely on these paths. In the manage-screen keyboard test, the folder that blocks the appsettings.json write is currently created before the keyboard press. Creating it only after the press lets the test also assert that the keyboard-pressed uninstall left the backend directory absent.

Tests should pin down several things. Normalizing an empty or blank drive root returns a root ending in the separator and does not throw. The default install directory can be built when the environment folders are empty. Slugs with a leading or trailing dash are rejected and valid ones accepted. A URL without a scheme gets "https://" and one with a scheme is left alone. The port check still reports a free loopback port as available. The keyboard-press uninstall should still do nothing, and a failing update should still report the log path.